Loading saved games breaks on some save data. Checking for a flag throws when an earlier entry holds a nested list. Converting number lists to Vector2 or Vector3 fails or returns wrong values. Saves need to load reliably, and a test should cover these cases.

In Atom.Has, each entry is matched with a hard cast, (string)a.value. An entry like "Scenes: [Dropsy: Trailer]" holds a list, so the cast throws before the search reaches "Test Flag". Switching to an `as string` comparison lets non-string values simply not match. The vector conversions have two faults. They take ints, floats and doubles by casting `self` rather than `self.value`, which probably routes through Atom's own conversion operators instead of unboxing. The fallback branches for float and double lists also test `ints.Count`, which is null in those paths. Both need fixing in the Vector2 and Vector3 operators.

The parser's lookahead also misreads the last line. When there is no further newline, IndexOf returns -1, and that counts as coming before any bracket. I'll only trust nextLine when it is not negative. The test should parse a nested list followed by a bare flag and assert that Has finds the flag. It should convert the parsed list to a dictionary and read the nested "Dropsy" value. It should also convert a List<int> to Vector2 and a List<float> to Vector3. The test needs System.Collections.Generic.